When a watched folder is deleted, the loop that finds cached versioning records under that folder rebuilds the folder path with a trailing separator, once for the comparison and once for the length, for every cached record it checks. This is wasteful on large caches and hard to read. The match results must stay exactly the same.

Today, while holding the lock on CoreStaticMembers.oVersioningManager.m_dicCachedDBRecords, the loop calls PathHelper.AddBS(oFileDeleteEventParam.Path.FullName) twice for each dictionary entry. One call supplies the lowercased prefix and the other supplies the length passed to String.Compare. The folder path never changes during the loop, so this repeats string work for every entry and keeps the lock held longer than it needs to be. I plan to compute the path with the trailing separator once, before the lock is taken, and store it in a local sFolderPath. The comparison then uses that value for both the prefix and the length. I considered going further, for example dropping the redundant ToLower calls, since the compare already ignores case. I chose not to, so that the behaviour stays exactly the same.

The edge cases are unchanged. The length used is still that of the path with its separator, so a sibling folder whose name starts with the same text still does not match. If an entry's path is shorter than the folder path, the Compare semantics are the same as before. The logging that uses the raw FullName stays as it is. A test should confirm that deleting a folder adds only the cached paths of its descendants to lstDeletedFilesFolderEvent. It should also confirm that a path which only shares a prefix with the folder, such as a sibling whose name starts the same way, is not added.